Loading a patient's lib items whose treatment stop date falls within a date range should return the same stopped, not-deleted, head-of-chain lib items that the other patient-scoped lib queries return, and it should use the same query path.

Right now LoadLibItemsWithStopDateWithingDateRange passes a lambda to LoadVibItemsWhere. That lambda walks v.PrescriptionEntity.TreatmentEntity.PatientId and checks IsLib, IsHeadOfHistoryChain, IsDeleted being null or false, and TreatmentStopDate being non-null and between start and stop inclusive. This builds a one-off predicate through navigation properties instead of reusing the dedicated patient/lib query and row conversion used elsewhere. As a result, this method probably differs from those queries in both the SQL it produces and the items it returns.

I will open a fresh context from dataContextProvider.GetNewDataContext(), run QueryStoppedNotDeletedLibItemsForPllPatientSince(db, patientId, start, stop), and pass the rows to ConvertVibItemRows. I still need to check that this query keeps every filter the lambda had, especially the inclusive bounds on both start and stop, the head-of-chain check, and the rule that a null IsDeleted counts as not deleted. Its name suggests a "since" filter, so the upper bound needs checking. Tests should cover a stop date exactly on start and exactly on stop, items with a null stop date, deleted items, items that are not head of chain, and another patient's items.